The asset extra-property services are hard to read because of vague local names and needless declare-then-assign patterns. Examples include a list called `temp` that holds the adscriptions linked to a configuration, and variables initialised to an empty list or null only to be overwritten on the next line. Similar leftovers exist in the neighbouring adscription, asset and category services. Please tidy these into clearly named, directly initialised locals without changing any behaviour. Later readers and reviewers should be able to follow the mapping logic without guessing what each variable holds.

In the extra-property app service, the loop over the result items builds a dictionary of adscription key to name. It collects the adscriptions into `temp`, which starts as an empty list and is replaced only when a configuration matches the item's `FieldName`. The name says nothing, so I'll call it `enabledAdscriptions`. I'll keep the empty-list default because the foreach relies on it when no configuration matches. In the `adscriptionKeys` branch, `adscriptionIds` is created as a new list and then immediately overwritten by the repository query. The same pattern shows up where `config` is declared null and then assigned from `configurations.FirstOrDefault`. Both can become single initialising declarations with the same types and the same results.

I'm choosing renames and inlining over any wider restructuring. The goal is readability with no behaviour change. Merging logic or changing queries would carry risk that a cleanup shouldn't.

The same smells appear in the related files. There is `notMappedConfigurations2`, which is really the subset with an empty `ColumnName`, plus `coIds`, `acs`, `dic`/`dics` for adscriptions, `assetRepository` for what is actually the `AdscriptionExtraProperty` repository, and `getlist` for categories. In the category service I can declare `List<AssetCategory> categories` with no initialiser, because both branches assign it. I'll also swap `Count()` for the `Count` property on the list. None of this should change outputs, so the existing tests should keep passing unchanged. If a test is added, it should pin down that an item with no matching configuration still gets an empty adscription dictionary.